The comment above the Min_Vent_Pos6 and Min_Vent_Pos7 reads in the curtain settings says they depend on a "smart fan group", but the guards actually check the minimum ventilation fan groups. Correct the comment so nobody misreads which devices control these fields.

In this curtain settings code, Min_Vent_Pos6 is read from the grid row "CurtainSetting.MinVentPosMVFan1#" plus the index only when m_objDeviceManager.DeviceGroupExist(DevicesGroups.MV_FAN, 0) is true. Min_Vent_Pos7 uses the MVFan2 row and is guarded by MV_FAN group 1. If the group is missing, the field keeps the value it already had. The comment above these reads calls them "smart fan group 0 or 1", which doesn't match the guard. Someone wiring up devices could trust the comment and look in the wrong place. The sibling partial of Settings has the same kind of stale wording ("ventilation vent group"), and the NATURAL section summary also names the wrong group. Those get corrected alongside this one.

The fix is to change the comment so it says "minimum ventilation fan 0 or 1", matching MV_FAN. The code stays the same, so its behaviour doesn't change and nothing needs a new test. It's still worth checking that both partials now describe the same condition the same way.